When an ObtelixTextBox is in multi-line mode, the text a user types into the shown memo is lost. On postback, Value keeps returning the old text instead of the edited note. The box's Value should follow what was typed in the memo, so the edit is kept and shown again.

Today the multi-line branch of rendering creates a fresh ASPxMemo on every request. It copies _inputControl.Value into the memo, adds the memo to Controls only while rendering, and renders it. The memo is not in the control tree when postback data is loaded, so the posted text never reaches it. Value reads only _inputControl.Value or ViewState, so an edit made in the memo cannot appear there. I plan to create a single memo in the constructor, next to the input, so it is in the tree from the start. Value's getter will then read the memo in MultiLine mode and the input otherwise, and the setter will write to both. Reusing the input control for multi-line would not work, because the memo has to be a real ASPxMemo to render a textarea.

Rendering will reuse the stored memo and still set its width, height and Enabled state. It will no longer add a new child control each time, which also stops controls piling up on repeated renders. Single-line behaviour should stay the same, although ViewState fallback ordering probably still needs a look. The test sets Value, checks the textarea contains the old text, then sets the memo's Value as a postback would. It asserts that box.Value and the rendered textarea both show the new text. It also fixes the memo at Controls[1].